Team chat in a match does nothing. Sending a phrase or an emote only logs an error saying there is no room server, so teammates never see it. Phrases and emotes should reach every player on the team, the sender included, and incoming ones should show up in the chat system. Without this, players in a match cannot talk to each other at all.

Right now ChatSystem.SendChatData and SendExpressionChat each just call Debug.LogError with a "no room server" message. There is no path in for anything, either. The matchmaking side is gaining a room connection, a singleton CGRRoomMission that creates or joins rooms. That connection already builds a CMD_GP_CHAT or CMD_GP_EXPRESSION from the global user data, fills in ID, head, level, gender and nickname, and sends it under the room's team-chat command. So the sends here should hand the text or the emote index to that mission. They should not pack anything themselves, which keeps the packet format in one place.

For the incoming side, I add OnTeamChat and OnTeamExpression for the room mission to call on the main thread when team-chat packets arrive. The server echoes to the sender too, so a local echo is not needed and would double the message. For now these only log the nickname and the text or index. Wiring them into the visible chat UI probably still needs a look.

A test should pin down two things. A send must reach the room mission with the same text or index. A received packet must produce exactly one log line carrying the sender's nickname.